The project is moving to XNA 4.0 and the goal's drawing code no longer compiles against it. The pulsing fade on the goal uses the old effect begin/end and parameter-commit calls. Its sprite draws also use the bare `Color.White`, which probably no longer resolves cleanly. The goal must build again under XNA 4.0 and look the same as before. Its image should fade in and out at the current opacity, and the two spirals should still counter-rotate. The shared fade parameter must still return to 0.5 afterwards, so other screens that use the alpha fade shader are not affected.

Today `DrawFade` sets the shared `fade` parameter to `opacity`. It then calls `alphaShader.CommitChanges()` and wraps one `spriteBatch.Draw` in `alphaShader.Begin()` and `Passes[0].Begin()`, with matching `End()` calls. Last, it resets `fade` to 0.5 and commits again. None of `Effect.Begin`/`End`, `EffectPass.Begin`/`End` or `CommitChanges` exist in XNA 4.0. Under 4.0, the pass has to be applied with `Passes[0].Apply()`, and that call also pushes the current parameter values to the device. So `fade.SetValue(opacity)` followed by `Apply()` covers what the first commit did. The trailing reset to 0.5 can stay as a plain `SetValue`. Any later user of `alpha_fade` applies its own pass, so it picks up 0.5 then, and the second commit call can simply go.

The catch with `Apply()` is that it only affects the sprite draw if the `SpriteBatch` is flushing immediately. That means the caller of `DrawFade` needs to begin with `SpriteSortMode.Immediate`. The transition and menu screens are being moved to `Immediate` with `BlendState.AlphaBlend` for the same reason. Whoever begins the batch around the goal's draw still needs a look, to confirm it uses immediate mode. Otherwise the shader will be silently ignored and the goal will draw at full opacity.

In `DrawFade` and `Draw`, I fully qualify `Color.White` as `Microsoft.Xna.Framework.Color.White` rather than rely on the bare name, which probably has an ambiguity under the new references. That avoids touching the using directives. The spiral draws otherwise stay as they are: same centre, same `angle1`/`angle2`, same origin offsets. To check the port, the project should build. The goal should visibly pulse, and a screen drawn after it with `alpha_fade` should still show the 0.5 dimming, not the goal's last opacity.